Editing an existing role management company sub-group list currently sends the request to the add endpoint, so an edit is treated as a new add on the server. Edits should reach the edit endpoint, so that existing sub-group lists are updated rather than duplicated or rejected.

EditRoleManagementCompanySubGroupList serializes the request body and builds a POST RestRequest, but it points at RestConfig.AddRoleManagementCompanySubGroupList. That is the same URL the save/add path uses. It is probably a copy-paste from the add method. The doc comment says it builds the same request as SaveRoleManagementCompanySubGroupList with IsAdd set to true, which repeats the mistake: an edit should correspond to IsAdd being false. The fix is to point the request at RestConfig.EditRoleManagementCompanySubGroupList and correct the comment to say false. The headers, POST method and serialization stay as they are.

I need to confirm that RestConfig defines EditRoleManagementCompanySubGroupList and that it maps to the server's edit route. If it doesn't, that constant has to be added. I should also check whether the body needs an IsAdd flag the server reads, or whether the route alone decides add versus edit. A test should check that the edit call targets the edit resource, not the add one.